The input lock on the surcharge amount field C700 (割増金額, from 別表七（一）付表三) is backwards. With form C20430 selected the field is locked, so the user cannot enter it. Without that form it is editable but still reset to 1 each time. The field should be open only when the form applies.

Right now, when `MenuUtility.IsFormSelected(D, "C20430", "TIHOU")` is true, `A_C700` is set to `FieldAttribute.LOCK`. The else branch sets it to `EDIT` and also writes `C700 = 1`. The comment says a value of 1 zeroes the premium fields C821–C844 and C846–C869 further down. So in the one case where the schedule is in use, the user is blocked. In the case where it is not, the field looks editable, but every pass overwrites whatever was typed. The two attributes are simply swapped.

The fix is to swap them back. The selected branch becomes `EDIT` and leaves the stored C700 alone. The else branch becomes `LOCK` and keeps forcing C700 to 1, so the premiums stay zeroed while the field cannot be touched. I'll also change the comment from "Unlocking" to "Locking". The code further down that zeroes the premiums when C700 is 1 probably needs no change, but I'll check it. A test should cover both states. With C20430/TIHOU selected, `A_C700` is `EDIT` and C700 keeps its stored value. Without it, `A_C700` is `LOCK`, C700 is 1, and the premium fields come out zero.